The CallInfoStreamType enum gives the call record detail (083) fields two names each: a friendly alias and the original name, with the same value. That makes the name a value turns into uncertain. We want exactly one name per value, and every caller should use it.

Today CallInfoStreamType declares aliases such as ExtensionId = ExtensionKey, Ani = PFANI and CallbackTimePreferred = PFCALLBACKCLIENTPREFERREDTIME. The RealTime setters pass the alias names to MergeCallRecordData. When several enum members share a value, C# does not promise which name ToString returns, and enumerating the enum's values yields repeats. Any code that writes or matches these fields by name could therefore pick either spelling. That probably matters for how ParseCallDetailStream reads records back. I keep the original names rather than the aliases because the aliases are all defined in terms of them. Marking the aliases obsolete would not help, because the duplicate values would still be there.

Every reference to the aliases has to move over. That covers the ExtensionId, AgentId, QueueId, CallerName, Ani, Dnis, DnisName, CollectedDigits and ClientFormInfo setters and the callback-time setter. Other files that use the aliases still need checking. The ClientFormInfo setter's null check stays as it is. The ExtensionKey value is still written with Guid.ToString(). A test should set each property and parse the record back to confirm the value survives. It should also assert that no two CallInfoStreamType members share a value.